Each time the driver is asked for its property summary, it builds the port settings page just to read the summary from it, and then leaves that page alive. The window handles and controls behind it are never released, so repeated summary requests pile up undisposed controls. After producing the summary, the driver should free the page it made, and a test should guard that.

In the summary path of the driver, GetPropertySummary gets a GUI through the driver's own page factory, returns null if there is none, and otherwise calls GetSummary on it and returns the text. That control is never shown and never handed to anyone else, so nothing else will dispose it, and each call leaks a form's worth of handles. The fix is to call Dispose on objGUI right after GetSummary, before returning. The null branch returns early, so it needs nothing. I do it there rather than caching one page for reuse, because the summary has to reflect the current API values, and a throwaway page is the simplest way to get that. I should probably check that GetSummary does not hand back anything that still depends on the control.

To test this, the existing port-page test needs to see the instance the driver created internally. I'll add a small subclass of DriverProperty in the test file that overrides NewGUI, keeps the DriverControl it gets from the base call, and returns it. After the summary assertions, the test checks that this last page IsDisposed. The null case for "[plc,summary]" stays as it is.